The net channel port store crashes with a null reference whenever it is used while no diagnostics writer is available. This happens when the store is constructed, when a base port is taken and when a base port is freed, so port allocation can fail in tests or in headless setups for a reason unrelated to ports. Publishing the queue and the valid-port set for diagnostics is optional. Allocating and freeing ports should work the same whether or not a diagnostics writer exists, and the diagnostic values should still be written when one is present.

The store fills `unassignedBasePort` from two stepped ranges. The first runs from 12346 below 12752 and the second from 13401 below 13719, both in steps of 30. After both loops it builds `validBasePort`. The method that takes a port dequeues from the queue, and `Free` re-enqueues a port only when it is in `validBasePort` and not already queued. Each of these steps mirrors state to `WriterAccess.Instance.AddOrUpdate`. The queue snapshot goes under the "unassignedBasePort" key and a comma-joined string goes under "validBasePort". `Instance` is dereferenced directly every time, so if it is null the constructor throws on the first enqueue and the object never exists.

The writes are diagnostics only. Nothing in this class reads them back, so I want them to be skipped when there is no writer. The smallest fix is to use the null-conditional call `WriterAccess.Instance?.AddOrUpdate` at all five call sites. Wrapping the whole constructor or the methods in a guard would be wrong, because the queue and valid set must still be built. Adding a null-object writer inside `WriterAccess` would change behaviour for every caller, and I have not checked whether others depend on it throwing. With `?.`, the argument expressions, `ToArray()` and `string.Join`, are not evaluated when `Instance` is null. That is a small saving and has no effect on behaviour. I probably should check whether other classes use `WriterAccess.Instance` the same unguarded way, but that is separate from this change.

A test should build the store with no writer instance and confirm that construction, taking a port and freeing a port all complete. Ports should come out in queue order, starting at 12346. Freeing a port outside the two ranges, or one that is already queued, should leave the queue as it was. With a writer present, the same keys should still receive the updated snapshots.